The database install runs a product's .sql scripts in whatever order the folder listing returns. On Windows that is name order, but on Linux/Mono it is unsorted, so scripts that depend on earlier ones (tables before data, for example) can run out of order and fail. Scripts should always run in name order. Separately, the schema, password and version written next to the connection string are stored under the wrong registry value names. They should sit under the Pam names that match the connection string's value.

Today the folder scan calls Directory.GetFiles(path, "*.sql") on the provider's folder under ScriptPath and passes the array straight on. The loop that builds one ScriptSectionList per file assumes that order is meaningful, and its comment even says "the order Directory.GetFiles returns". That is name order on Windows, but GetFiles makes no promise about order, and on Linux it is unsorted. I will sort the array right after the call with StringComparer.OrdinalIgnoreCase, which follows Windows' case-insensitive naming, and update the comment to say the order is by name. Sorting will happen before the null/empty check is read, and Array.Sort would throw on null. GetFiles probably never returns null, but that still needs a look.

In the registry write, PamDBConnectionString sits beside values named NorneniaDBSchema, NorneniaDBPassword and NorneniaDBVersion. Those three should use the Pam prefix too, and anything that reads them back probably needs checking. A test should set up scripts whose names sort in a known order, with a later script depending on an earlier one, and assert that they run in name order. For example, each script could log its name into a table that the first one creates.